Two layout bugs on the OTC report. When line numbers are shown, the widened description column runs into the line-number column. Separately, the notes separator line sometimes sits inside the taller of the Ship To and Bill To blocks, overlapping address text. Both areas should lay out without overlap.

When the layout widens the description column, it sets txtDescription.Width to a flat 3.542 regardless of bShowLineNumber. When the line-number column is visible, txtLine takes up room in that row, so the description box runs into it. Subtracting txtLine.Width only when bShowLineNumber is true keeps the existing width when line numbers are hidden. I am leaving txtDescription.Left alone, so I probably need to confirm that the line column sits to the right of the description and not before it.

The lineNotes.Y1 placement decides between txtShipTo and txtBillTo by comparing their Width. What matters is which block extends further down, so the test should compare Height. This appears in two places here and in two places in the sibling report file, so I change all four to match. A test should cover Ship To taller than Bill To, Bill To taller, and equal heights (the else branch), plus line numbers on and off.